The available-component list in the catalog part selection control doesn't always refresh when it is rebound or reset. Its contents are filtered by selection and cable family, and it is reset to the full static list. The grid should reliably show the current list after every rebind and every reset, so users see the right parts to pick from.

In the rebind path, AvailableDataSource gets narrowed to allowedCatalogParts and is then assigned straight to m_bindComponentCatalogPart.DataSource. The reset path does the same after setting AvailableDataSource to StaticDataSource. The binding source probably gets the same list reference it already holds. That happens whenever the filtered list is reused, or on a reset while the static list is still bound, since StaticDataSource is one shared object. Assigning the same reference again probably does not make the binding source raise a list-reset, so the grid keeps showing stale rows. Handing over the shared static list also risks edits through the binding reaching StaticDataSource itself.

I plan to assign AvailableDataSource.ToList() in both spots. That gives the binding source a fresh list object every time. It forces a real rebind and keeps the binding off the backing collection. I could call ResetBindings or set DataSource to null first, but that would only fix the refresh, not the shared reference, and a copy is one small change in each place. The copy is shallow, so the catalog part objects are still shared. Later code in that method, such as the clamp and splice-kit Add-button logic that reads the selected count, probably works the same either way, but it needs a look. A test should pin two cases: after a reset following a filter, the grid shows every static entry, and changes to the bound list leave StaticDataSource untouched.